The production classes that do the actual data transfer have names that say nothing about their job, and they live in namespaces called Mocks and Maps. The class that uploads items into the target folder, the map that resolves folder ids, and the disk and service implementations all look like test doubles or unrelated helpers. This makes the transfer code hard to find and easy to misread. Every transfer class should have a name that states what it does and should sit in the main DataTransfer namespace. Transfer behaviour must stay exactly the same.

This view model runs the transfer. It creates an InfoVisitorMap from _diskService, _talnotixService and UseMigrationMetadataFiles. It wraps a RulesDecorator around the destination path and that map, sets OverwriteExistingFiles and UseMigrationMetadataFiles on it, and passes the decorator to TransferFiles for each item through the LimitedTaskPool. It only compiles because it imports the Mocks and Maps namespaces. But RulesDecorator is the real uploader: it creates folders, uploads or replaces files, and caches folder listings keyed by parent id. InfoVisitorMap is the real folder-id map. Anyone reading this method would take them for mocks.

I am doing a rename and move, with no change in logic. RulesDecorator becomes DataTransferItemUploader and its interface PoolVisitorMap becomes IDataTransferItemUploader. InfoVisitorMap becomes FolderIdMap, implementing IFolderIdMap. All of them move into Talnotix.Tools.DataTransfer. Because this view model sits in a child namespace of that, it resolves the new names without extra usings, so I can drop the Mocks and Maps imports. Adding aliases or keeping the old names behind wrappers would leave the confusion in place, so I am renaming the types outright. Constructor signatures stay the same, so the call sites only change their type names.

Other code has to move with this. The view model that builds a folder map for its check, passing false, needs the new name. Service registration must construct DialogService, TalnotixService and DiskService in place of ValueVisitorMap, StubBridge and AuthenticationBridge. Inside the uploader, the calls to the path helper and the cast of the upload progress payload must use the renamed types. One thing still needs a look: whether anything persisted or deserialized records these type names, since this view model restores state through Deserialize. A test should confirm that a transfer still produces the same folder and file results and progress reports. It should also check that the overwrite and migration-metadata flags still reach the uploader.